In the statistics filter, typing a non-number into the club field crashes the filter instead of telling the user. A database query that fails also gets no explanation: the screen just says the process finished. Both cases should show a clear German status message, leave no data or count behind, and stop the busy state.

Right now the filter command reads ClubStart with int.Parse. Text like "Deich" throws a FormatException before any query starts, and nothing catches it. The fix is to switch to int.TryParse and return early, setting StatusMessage to "Club-Nr. ist keine Zahl" and IsWorking to false. That is better than wrapping the parse in a try/catch, because the bad input is expected and can be checked up front. In the RunWorkerCompleted handler, reading e.Result when e.Error is set would throw a TargetInvocationException wrapping the worker's exception. So I only take the result when e.Error is null. Otherwise FilterData becomes null, and the existing else branch already resets Summe and Anzahl to zero. The status message becomes "Datenabruf fehlgeschlagen: " followed by the error message.

For the test, I feed "Deich" and assert the message and that IsWorking is false. Then I point the ConnectionStrings__BrilaLia environment variable at an unreachable port, run the filter, and wait until it is no longer working. I restore the variable in a finally block and check the message prefix, the null FilterData, and an Anzahl of 0. Whether the data layer actually reads that variable on each query still needs a look.